After a quick run of coin pickups, the coin sound stays high-pitched. A later, slower pickup should start the climb over again and sound at the normal base pitch (0.7), but it keeps the raised pitch from the earlier run.

Right after CoinSound.Play(), the coin handler compares Time.time against lastTimePickUp. If the gap is under 0.15 s, it raises the pitch step by 0.1, clamped with Clamp01. The comment says a fast run climbs from 0.7 to 2.7, so the step is probably mapped onto CoinSound.pitch in that branch. Otherwise only the step variable pitch is reset to 0. Nothing in the reset branch touches CoinSound.pitch, so the AudioSource keeps the last raised value until another fast pickup rewrites it. That is the bug. The fix is to set CoinSound.pitch back to 0.7 in the reset branch and to note the reset in the comment.

I am putting the reset beside the existing step reset rather than rewriting the whole pitch calculation, because that keeps the change local. The condition uses strict less-than, so a gap of exactly 0.15 s resets. A test should run several pickups less than 0.15 s apart, then one at or after 0.15 s, and check that pitch is 0 and CoinSound.pitch is 0.7. I should also check whether any other code sets CoinSound.pitch and could conflict with this reset.